On the purchase bill, picking a supplier should make that supplier's state the bill's place of supply. Today the state box does not reliably follow the supplier, and a bill found again may not show its state either. The sales bill has the same problem with the customer's state. Place of supply decides how GST is split, so a wrong or blank state gives wrong tax. I want a supplier (or customer) saved in the master with a state, once picked on a bill, to show that state and its code, have it saved on the bill, and see it again when the bill is found.

On FormPurchaseBillNew, picking a supplier sets CmbState.SelectedValue straight from SupplierCode.StateId. Loading a found bill does the same with Getid.StateId, guarded by a check that the combo has items. FormSalesBill passes Val(GetId.StateId) when a customer is picked and Val(...Item("StateId")) when a bill is loaded, so there the value is a Double. Setting txtStateCode beside it works, because that is plain text.

I think the cause is a type mismatch. The combo is probably bound with a value column that holds strings. SelectedValue only selects an item whose value is equal, type included. An integer or a Double never equals the string "33", and WinForms then quietly clears the selection, with no error raised. The code box ends up correct while the state box is wrong. Whatever the save path reads from CmbState is then wrong as well. I still need to look at how the combo is filled to be sure of the value type.

One fix would be to change the combo's data source so its value column is numeric. That would touch every place that reads CmbState.SelectedValue and expects the current type, so it carries more risk. The smaller fix is to convert to a string at the four assignment sites: CStr(SupplierCode.StateId) and CStr(Getid.StateId) on the purchase form, and CStr(GetId.StateId) and CStr(Val(...)) on the sales form. Keeping Val on the loaded row matters. A null or blank StateId then becomes "0" instead of throwing, and it simply matches no state, as it does today. If the ids are stored with odd formatting such as leading zeros, CStr of a number will not match. That is worth checking against how StateMst ids are written.

I also want a test that goes through the real screens, not one that sets the combo by hand. In PurchaseBillTest it creates a supplier named "PB Tamil Nadu" plus the tick count through Supplier Master (FormCustomerMaster), picks Tamil Nadu in its CmbState, and saves it. It then types that name into txtLedgerName on a new purchase bill and asserts "Tamil Nadu,33" for the state and code. Next it fills the invoice number, warehouse and one item line, and saves. After that it joins Elmevex_PurchaseBill_Hdr to StateMst and expects StateName, PlaceofSupply and StateCode to be "Tamil Nadu,Tamil Nadu,33". Finally it reopens the form, enters the bill number, clicks Help, and checks that both txtPINo and CmbState come back.

The sales bill gets a matching test in SalesBillTest: a Karnataka customer created through Customer Master is expected to give "Karnataka,29" on screen and in ELMEVEX_Sales_Bill_Header, and to show again when the bill is found. Using unique names built from the tick count keeps both tests from clashing with earlier data.